When the player enters the space rift scene from the main city, the city UI and the rift list window stay open underneath the rift scene's own window. On leaving the rift, that scene window lingers. Entering and leaving the rift should show only the UI that belongs to the current scene.

Right now HKScene_Rift.EnterScene clears its state and calls base.EnterScene. Then it opens RiftSceneWin. It never closes RiftWindow, which the player entered from, and never closes the CityUI root. So the city panels and the rift list stay on screen over the rift scene. The class has no ExitScene override, so the base ExitScene runs alone and RiftSceneWin is left open after the player leaves.

I am fixing this the way the world boss scene handles it: CloseWindow on the entry window, then CloseRoot(CityUI), at scene entry. That keeps the cleanup in the scene state rather than in each button that triggers the transition. In the rift, the close calls go before OpenWindow(RiftSceneWin) so the new window isn't hidden with the root. ExitScene closes RiftSceneWin before calling base.ExitScene.

Restoring CityUI on return to the city probably belongs to the city scene, and I need to check that. A test should enter the rift and assert that RiftWindow and CityUI are gone while RiftSceneWin is open. It should then exit and assert that RiftSceneWin is closed.